Several pages and dialogs repeat bare numbers that each mean one thing. The inactive/trash tab index 4 appears in count updates and tab restoring. The action-bar fallback level 5 appears in the layout loop and in the fit check. The memo and link field length limits and the per-source preview count are also bare literals. When one of these changes, every copy has to be found and edited by hand. They should each live in one named place so the copies cannot drift apart.

In this page, the list-switch count refresh writes the inactive total into slot 4, guarded by `_listSwitch.Count > 4`. The action-bar fitting starts with level 5 and tries levels 0 through 4, stopping at the first one where `TryLayoutActionBar` succeeds. The fit test also returns true whenever `level >= 5`, so the last level is always accepted without measuring. The same tab index 4 is hard-coded on other pages, which set counts and restore `SelectedIndex` from the saved list purpose. If the tab order or the number of layout levels changes, these copies can drift apart: for example, the loop bound could stop matching the "always fits" check, and the bar could then fail to settle.

I'll refer to the inactive slot through `InactiveTabIndex` on each page. I'll express the fallback level as `ActionBarLevel.Last`, next to the `ActionBarLevel.SortIcon` helper that already exists. The loop bound, the initial value and the `>=` check then share one source and keep their exact meaning: levels below Last are tried, and Last is applied unmeasured. Tab 3's active count stays a literal because nothing here asks for more. The other files do the same: memo `MaxLength` and its counter use `MemoStore.MaxLength`, the link fields use `LinkStore` limits, and the preview text uses `GroupPreviewRows`. Each constant must keep the old value (4, 5, 20000, 200, 100, 8000, 3) so behaviour doesn't change. A test should check that the inactive count lands in the last tab, and that a narrow window still falls back to the final level.